Keyboard-hiding calls across the app's screens, including the clubs search, pass a bare 0 as the flags argument to HideSoftInputFromWindow. The intent is unclear and it leans on an implicit conversion. Every such call should state its flags clearly and consistently, with no change in behaviour.

In this file, hideKeyboard and the handler that clears focus, filters and search both get the InputMethodManager and call HideSoftInputFromWindow with searchEdit.WindowToken and a literal 0. The parameter is a HideSoftInputFlags enum. The literal only compiles because C# lets the constant 0 convert to any enum. That hides what is meant. It could also become ambiguous or draw warnings if the binding gains overloads. Passing HideSoftInputFlags.None says "no flags" outright and has the same numeric value, so the keyboard should hide exactly as it does now.

I could cast, as in (HideSoftInputFlags)0, but that is no clearer than the named member. The same pattern shows up in the wallet, sales and messages screens, so I'm fixing all of them together. I'll also search the project for any remaining calls that pass 0. There is no logic to unit-test here. A clean build plus a quick check that the keyboard still hides on search and clear is enough.